The base class OpenXML keeps a private field called _Ticks. Despite the name, it holds more than a tick count: it is a timestamp joined to a GUID, and it serves as the session identifier. It names the temporary directory, the temporary input file and the output file, and the public SessionID property exposes it. A local attribute variable in the attribute-setting helper is also named for a "source file", which has nothing to do with what it holds. I want these names to say what the values are, so the class is easier to read and maintain. Behaviour must not change.

Today both OpenXML constructors build _Ticks as DateTime.Now.Ticks plus "-" plus a GUID in "N" format. That value is used to create a subdirectory under TemporaryDir. In the byte-array constructor it also names the ".tmp" file that the content is written to before unzipping. The TempDirName and FnOut properties build paths from it, and the public SessionID property returns it. The name describes only half of the value. Because of the GUID part it is really a unique session key, and the public API already calls it SessionID.

The cleanest fix is to rename the backing field to _SessionID so it matches the property it feeds. I could instead drop the field and build the paths from SessionID directly. But the field is readonly and is set once per constructor, and keeping that shape is the smallest and least risky edit. I also won't change how the ID is generated. The ticks prefix probably keeps directory listings in a rough time order, and changing the format could affect anything that parses or cleans up these names, which still needs a look.

In the helper that sets or appends an attribute, the variable newSourceFileAttr is just the new attribute created for attributeName. I'll call it newAttr. The same naming clean-up runs through other files in the library. In the XLSX part, oXDocument becomes a footers list, the loop variable header becomes xdPart because it walks all non-empty parts, brTypeColumn becomes brTypePage because the break it builds is of type "page", and cellTreshold becomes valueIndex. In the DOCX element classes, olrsJustification, oNewParagraphNode2 and fallDachNode get descriptive names. Each of these is a local or private rename with no semantic change.

For edge cases: every use of _Ticks must move over together, or the build breaks. That covers both constructors, CreateSubdirectory, the ".tmp" path, TempDirName, FnOut and SessionID. The compiler will catch any that are missed, because the field is private. The generated string, the path separators and the ".tmp" and ".oxml" suffixes all stay as they are. So existing temporary files and any caller that reads SessionID see no difference.

A test should create an instance from a template and from a byte array. It should check that SessionID is non-empty, that it has the ticks-dash-GUID shape, and that a directory with that name exists under the temporary directory. It should also check that two instances get different IDs, and that the ".tmp" file is gone after construction. The attribute helper should still append a new attribute with the given value when it is missing and addWhenNotExists is true.